Calling RewriteData on a WAV file that has other chunks after the data chunk, such as a LIST chunk, corrupts the file or loses those chunks. Those chunks should survive the rewrite intact and in order, properly aligned, so that files with metadata can be edited without harm.

Today RewriteData removes the XML chunks first and then acts as if the data chunk ends the file. It writes the new data at _dataOffset and, when the data shrinks, cuts the file by the size difference. Anything sitting between the data chunk and the XML, such as a LIST chunk, gets overwritten by larger data or left dangling after smaller data. My fix is to read every byte after _dataOffset + _dataLength into memory before writing, then put those bytes back after the new data. Moving only the XML to the end is not enough, because other chunks still sit right after the data.

An odd data length needs a pad byte so the following chunks start on an even offset. I only add it when there are trailing chunks. On shrink, I truncate at the writer's position instead of working it out from origLen. The test should build data, LIST and DXML chunks, rewrite with 401 bytes, and check the chunk order, the new data, the LIST contents, and that the DXML reads back.